When a Bezier curve command targets a custom motor, the signal limits it uses are inconsistent. The lower limit comes from a lowercase field, and the upper limit comes from the motor's maximum speed, not its maximum signal. Curves for custom motors should be clamped to the motor's configured minimum and maximum signal, the same way stepper outputs are.

In CommandIntent_SetBezierCurve, a switch on the hardware configuration type sets minSignal and maxSignal and turns on signalLimits. For pin steppers, maxSignal comes from MaxClockSteps. The custom motor case matches SerializedCustomMotorHardwareConfiguration. It reads minSignal from a lowercase public field and maxSignal from MaxSpeed. Speed and signal are probably different units, so the upper clamp on a custom motor curve is likely wrong. The serialized type also looks like a persistence form rather than the runtime configuration.

I'll have the case match CustomMotorHardwareConfiguration and read its MinSignal and MaxSignal properties. That class and those members need to exist with those names, so that type likely changes alongside this. Any other code that uses the serialized type's minSignal or MaxSpeed as signal bounds still needs a look. A test should build a custom motor configuration whose MaxSpeed differs from MaxSignal. It should check that the curve is clamped to MinSignal and MaxSignal and that signalLimits is set.